The client reads the results of finishing a PvP match and finishing a quest wrongly. The names in the `Proto_FinishPvpResult` and `Proto_FinishQuestResult` result codes do not match what the server means by each number. For example, the server's success code (0) comes through as `INVALID_CONNECT_TOKEN`, so game code either ignores real failures or reports errors on success. The result codes should use the protocol's meanings instead: `SUCCESS` for 0 and the matching `FAILURE_*` names for the rest. The numbers sent on the wire must not change, so the client stays compatible with the existing server.

Today both serializer pairs follow the same shape. `Write` emits field 1 as a varint and switches on the enum member to pick a fixed integer: 0 to 2 for the PvP finish result and 0 to 8 for the quest finish result. `Read` does the reverse, mapping each wire integer back to a member. Any member or number outside those cases goes to `ThrowEnumException`. The mechanics are fine. The names attached to each number are the problem. Number 0 currently decodes as `INVALID_CONNECT_TOKEN` for PvP and as `INVALID_CONNECT_TOKEN` for quests, yet 0 is the success code. The other labels, such as `PET_PVP_TOKEN`, `CLEAR_QUEST` and `REWARD_INVALID_ITEM`, don't describe the failures the server reports at those positions either.

The numbers are the contract with the server, so I keep every integer exactly where it is and change only which name sits on it. For PvP: 0 becomes `SUCCESS`, 1 `FAILURE_ALREADY_RESULT` and 2 `FAILURE_UNKNOWN`. For quests: 0 becomes `SUCCESS`, then 1 `FAILURE_CAN_NOT_BE_QUEST`, 2 `FAILURE_CONFIRM_ERROR`, 3 `FAILURE_UNKNOWN`, 4 `FAILURE_INVALID_QUEST_INDEX`, 5 `FAILURE_INVALID_CHARACTER`, 6 `FAILURE_QUEST_CLEAR`, 7 `FAILURE_INVALID_QUEST_EXP` and 8 `FAILURE_INVALID_QUEST_GOLD`.

The other tempting route is to keep the old names and shuffle the numbers. That would change what goes over the wire and break decoding against the live server. Renaming keeps the byte stream identical and fixes only the meaning.

The member count stays at three and nine, so the ranges that throw do not move. A wire value of 3 for PvP or 9 for quests still ends in `ThrowEnumException`, as does any unlisted member on write. `Read` still starts from `default(ResultCode)` before the switch. If the enum declares `SUCCESS` as 0, that default is now a success value. That only matters on paths that return without assigning, and since every non-matching value throws, it probably has no effect. I still want the enum declaration's underlying values to line up with these wire numbers, so casts elsewhere agree.

These methods only compile if the `ResultCode` enums themselves are renamed to the new members, and that has to happen alongside this. Every caller that switches on or compares against the old names, such as UI messages or retry logic keyed on `CLEAR_QUEST` or `INVALID_PVP_TOKEN`, needs a look and a rewrite against the new meanings, not a mechanical rename. Their old semantics were wrong, so a blind rename would keep the bug. The same misnaming shows up in sibling serializers for `Proto_StartPvpExResult`, `Proto_SendEnergyMailResult` and `Proto_CombineMaterialItemResult`, which move to the same SUCCESS/FAILURE convention in the same pass.

A test should pin down the mapping in both directions. Writing each member must produce field 1 with the expected single varint byte, and reading each number 0 through 2 for PvP and 0 through 8 for quests must yield the expected member. One value just past each range must throw on read. A round-trip over every member guards against a future reorder of the enum silently shifting the numbers.